In the dialog's constructor, the click handler that sets DialogResult from the default and cancel buttons stores the clicked button in a one-letter local named `b`, which is hard to read. The variable should get a descriptive name, with no change in behavior.

The constructor registers a handler for ButtonBase.ClickEvent on the window. It casts e.OriginalSource to a Button with `as`. If the result is not null, it sets DialogResult to true when the button IsDefault, or to false when it IsCancel. Any other click leaves DialogResult alone. The local holding the cast result is called `b`. That name tells a reader nothing, especially on the single dense line where it is used three times. Renaming it to `button` makes the condition read naturally.

The rename is purely local. It does not alter the null check or the else-binding of the nested if. Clicks from non-Button sources are still ignored, and a button that is neither default nor cancel still does nothing. Nothing else refers to this lambda-scoped variable, so no other code needs to change. The existing behavior is what any test should keep pinning down: the default button closes the dialog with true, the cancel button closes it with false, and other buttons leave it open.